The form's designer wiring subscribes events to handlers named after the control that raised them, such as OnContentPanelResize, OnImageMouseLeave, or OnSubMenuItem2Click, which toolbarItem18 also uses. From those names you cannot tell what an event actually does. Several of these handlers seem to do the same job as other handlers with other names. I want each subscription to point at a handler named for its behaviour, and events that mean the same thing to share one handler. Nothing the user sees should change. This matters because the form's logic is spread over several partial files and is hard to follow as it stands.

Right now the designer code gives nearly every control its own handler. contentPanel uses OnContentPanelMouseDown, OnContentPanelMouseLeave and OnContentPanelResize. imageBox uses OnImageMouseEnter and OnImageMouseLeave. subMenuItem14 uses OnSubMenuItem14Click, and the form's ResizeEnd uses HandleResizeEnd. Some sharing already happens, but under misleading names. toolbarItem18 is wired to OnSubMenuItem2Click, so the name points at one menu item while two controls depend on it. imageBox.ClientSizeChanged already goes to RefreshLayout, while contentPanel.Resize and ResizeEnd each have their own handler for what is probably the same job.

The real problem is naming and duplication, not wrong behaviour. I plan to point each subscription at a handler that says what it does. Every layout-affecting event (contentPanel.Resize, ResizeEnd, imageBox.ClientSizeChanged) goes to RefreshLayout. Both MouseLeave subscriptions go to DeactivateWindow. imageBox.MouseEnter goes to RefreshOnActivate. The paired click from subMenuItem2 and toolbarItem18 goes to SelectCurrentItem. subMenuItem14's click goes to SetZoomFromTag, since that item carries a Tag and the handler probably reads it. I could instead rename each old method in place and keep one handler per control. That would leave the duplicate bodies alive, and they would drift apart. Collapsing onto shared handlers removes that risk, and the designer file stays a plain list of subscriptions.

Before merging anything I have to confirm that the old bodies really are equivalent to the targets. OnContentPanelResize and HandleResizeEnd must do nothing RefreshLayout does not already do. OnContentPanelMouseLeave and OnImageMouseLeave must match DeactivateWindow. OnContentPanelMouseDown must match HandleMouseDown. The trap is the sender. A handler that used to fire for one control may have cast sender or reached for that control directly. Once a second control feeds it, it has to cope with either source. SetZoomFromTag must read the Tag from the sender, not from subMenuItem14 by name, or reuse by other zoom items will break. I also need to check whether RefreshLayout now runs more often during a drag-resize than the old handlers did. Any extra work on every Resize tick should be acceptable.

Other parts of the code have to agree. Each target handler must exist with the right delegate signature in one of the form's partial files, and I still need to check which ones are already there. Every other subscription in this designer file, and any code-side subscription, that still names an old handler has to move too. Only after that can the old methods be deleted. The compiler will flag leftover references. I will keep the edit in the designer's usual form so a later regeneration does not undo it.

A test should pin down the behaviour, not the names. Clicking subMenuItem2 and clicking toolbarItem18 should give the same selection. Resizing contentPanel and finishing a form resize should both re-lay out the view. Leaving either contentPanel or imageBox should deactivate the window, and entering imageBox should refresh it. Clicking subMenuItem14 should apply the zoom its Tag describes. Each of these should match the results from before the rewiring.